The view's key routing and content switching compare AppType against the bare number 4 to mean "game". That magic number hides intent and can drift from the project's app-type definitions. These checks should use the existing named game app type, with behaviour unchanged.

Right now Window_PreviewKeyDown and Window_PreviewKeyUp forward keys to gameKeyMapWnd only when AppType equals 4. The content-switch handler treats displayContent.appType other than 4 as leaving the game: it sets AppType and calls StopGameKeyMapWnd. The literal 4 is meant to be the game type. The project already has an AppType enum with APP_TYPE_GAME. That enum's name collides with this class's AppType property, so I'll fully qualify it as EVROLIN.AppType.APP_TYPE_GAME and cast it to int to match the integer property and field. I don't want to change the property's type here, because other code sets and reads it as an int.

I still need to check that APP_TYPE_GAME really has the value 4. If it doesn't, this becomes a behaviour change and not a rename. A test should check that game-type content routes keys to the key-map window and that switching to any other type stops it. The comment still says "AppType 4" and could be updated.